After finishing the final level, the LEVEL high score submitted to the social leaderboard is taken from the raw internal level counter, which can probably run past the last level. The score should show a level the game actually has, like the map does.

When a level is completed, this code saves m_levelReached to PlayerPrefs under "LevelReached" and then passes the same raw m_levelReached to SetScore and IsHighScore for SCORE_TYPE.LEVEL before SubmitScore. The map controller now treats GetLevelReached(false) exceeding m_mapButtons.Length as "past the last level", so the raw counter can go beyond the playable range. Once it does, the player would probably be ranked on a level that does not exist. GameStatistics already has GetLevelReached(true), which the map uses to position the character and which is probably the capped, displayable value. I want the leaderboard to agree with it.

I will use GetLevelReached(true) for both the value passed to SetScore and the value passed to IsHighScore, so the check and the stored score are always the same number. I leave the PlayerPrefs write alone, because the map needs the uncapped value to know the game is finished. I still need to confirm what the true argument does. A test should start near the end, for example at level 39, finish the remaining levels, and assert that the HighScore text and the leaderboard rows show a real level number.